Opening the date-time picker's time popup on a picker that has no value yet crashes, because the empty time text cannot be read as a date. The popup should open normally with the hour, minute and second fields left at 00.

The DateTimeView constructor stores the passed text verbatim in _formerDateTimeStr. On load it calls Convert.ToDateTime on that text to copy the hour, minute and second into textBlockhh, textBlockmm and textBlockss. When the owning picker has no value yet, its TimeTxtBlock text is probably empty. Convert.ToDateTime throws FormatException on text it cannot read, so the popup fails before it shows. I'm switching to DateTime.TryParse and returning early when it fails, which leaves the fields at their defaults. Those are presumably 00, and I still need to check the markup to confirm that. I'm not catching the exception and not adding a special case for empty strings: TryParse covers both empty and unreadable text in one check and still uses the current culture.

The same empty text comes back unchanged on close, so the picker's DateTimeOK handler also has to use TryParse and leave TimeValue unchanged rather than throw. The constructor comment needs updating to match. A test should open the view with empty text and confirm that no exception is thrown and the fields read 00. It should also confirm that a valid time still fills all three fields padded to two digits.